In the broker's board upgrade dialog, the two stat icons placed next to the upcoming-stats label are held in variables named `icon1` and `icon2`. That hides which icon belongs to which stat and makes the layout code harder to follow or change. The locals should be named for what they show, income and capacity, and the dialog's behaviour and layout must not change.

In `BrokersBoardDialog`, the setup code builds two `KSprite` objects. The first sits next to `_nextStats`: it is parented to the same transform, offset by (-15, 25) with z set to -0.1, and given the same layer. The second is placed 50 units below the first and copies its parent and layer. Both load the "BrokerUpgradeParameter" sprite from the Gameplay atlas. The GameObjects are already called "IncomeIcon" and "CapacityIcon", but the local variables are `icon1` and `icon2`. So a reader has to match the string names against the order to see which is which, and the second icon's position depends on the first. I'll rename them `incomeIcon` and `capacityIcon` so the locals match the GameObject names and the offset chain reads clearly.

This is a rename of locals only. The positions, the parenting, the layer, the sprite and atlas names, and the GameObject name strings all stay exactly as they are. Because the variables are method-scoped, nothing outside this method is affected. I'm leaving the mixed tab and space indentation and the shared sprite name alone on purpose, so the change stays a pure rename. There is nothing new to test. A quick visual check that both icons still appear in the same places is enough.